The three function test classes (Functional Blocks, Parameterize, Verification) each carry their own copy of the same setup: a harness, a form, opening the function, finding controls, the header-button and close-only checks, and disposal. The copies have already drifted, so each function is exercised slightly differently. I want one shared way of opening a DTM function in tests, so all functions are tested under the same conditions and new function tests are cheap to add.

Today FunctionalBlocksTests owns a Harness and a default-sized Form. Its Open calls InvokeFunctionRequest("1", "Functional Blocks"), adds the view and shows the form, and it also has Find, HeaderButton, CloseOnly and Dispose. The other two classes repeat this, but the copies differ. Parameterize's Open calls PrepareToRelease on the previous view and removes it before reopening. Verification's form is 900 by 800 and its Open calls h.Idle() after showing. Functional Blocks has neither. I don't want to patch each class one difference at a time. I'll move the union into an abstract FunctionTests base that takes the function name in its constructor. Its Open releases any earlier view, opens the named function, shows the sized form and idles. The three classes keep only their constructors and their own helpers, like Header, Shown, Pages and Button.

For Functional Blocks this changes behaviour a little. The form gets bigger, Open now idles, and a second Open would release the first view instead of stacking a second view on the form. Each test builds a fresh instance, so the first Open always sees a null view. The members become protected so the subclasses can use h, view and Find as before. Parameterize's HeaderButton went through its Header property, and the shared HeaderButton finds the header bar itself, which should give the same result. The check is that all three suites still pass, with the Functional Blocks locked and unlocked button assertions unchanged.